Editing blocks in a chunk leaves stale rendering behind. When the last water or plant block in a chunk is removed, the old water or plant mesh stays visible. Every rebuild also leaves the old meshes in memory. Rebuilt chunks should show exactly their current blocks and not accumulate meshes.

Each time a chunk rebuilds, it makes a fresh Mesh for the solid geometry and assigns it through MeshFilter.mesh, also handing it to the MeshCollider. The water and other_transparent children get a new Mesh only inside the `if (v_count > 0)` branch. So the mesh being replaced is never destroyed and piles up on every edit. When a pass produces zero vertices, nothing is assigned at all, so the previous water or plant mesh keeps rendering. That is why a deleted plant or displaced water still shows. I want to destroy the current sharedMesh before assigning the new one for all three meshes. For water and other_transparent I also want to null the filter's mesh before the vertex check, so an empty result really is empty. I'm reading sharedMesh rather than mesh so that inspecting it doesn't create an instance copy that would itself leak. The first build, when there is probably no mesh yet, still needs a look to confirm Destroy handles null quietly.

Other callers that read MeshFilter.mesh only to inspect data should switch to sharedMesh for the same reason. ObjectManager's bounds lookup is one of them. Tests should pin down the visible effect. Placing water should make the water mesh non-empty. Putting a trunk into the chunk's last water cell should leave it with no vertices. In a chunk cleared of other plants, adding and then deleting a plant should leave other_transparent empty. The assertions need to tolerate the filter's mesh being null afterwards.